The DNS query class (ipw61p) must keep guarding its request id and pending-reply state with the same monitor object that its ipw61ez ancestor provides. A related change elsewhere means a plain reference to `ah` in this class may no longer clearly mean that inherited lock. That risks a build failure or a mismatched monitor. Every lock here, and the wake-up of the waiting sender, must keep using the one shared ancestor object. Otherwise the thread waiting for a reply may never be signalled, or the state may go unguarded.

Right now ipw61p uses `lock (ah)` to protect its state. It does this in `w()`, which reads `qg`, and in `p(int)`, which stores `requestId & 32767` or 1. It also locks around the reset path when the address is null or has `d() == 0`, around the wait loop while `z()` holds and `pendingRequestId != 0`, and in the finally block that clears `pendingRequestId`. The reply handler clears `pendingRequestId` and passes `ah` to `ipw61q.a` to wake the waiter. All of this only works if every one of these places names the same object. That object is probably the `ah` defined on ipw61ez, reached through ipw61ao. The companion changes elsewhere probably bring in another member called `ah` somewhere in the chain, so an unqualified `ah` would bind to it. The wait and the signal could then end up on different objects, or the code might not compile.

I would rather not rename the other member, since that spreads into unrelated files. Instead, I qualify each use here as `((ipw61ez)this).ah`. That pins the binding to the ancestor field without changing behaviour. I have to apply it to every lock and to the wake-up call, because missing even one would split the monitor. A test should check that the request-id lock, the wait, and the notify all use the same object. It should also confirm that a reply with a matching id still wakes the sender before the deadline, and that `pendingRequestId` is still cleared on timeout.